The invader bomb-drop code and the marching-speed code use misleading variable names. The bomb logic picks a random column, but the variable is called "row", and a comment has to explain the mismatch. The speed calculation uses the cryptic "numInves". Rename these so the code says what it means, with no change in gameplay. This is part of a wider cleanup of unclear local names across the game.

In the bomb-drop branch, the code picks a random first index of allInvaders using GetLength(0). That index is the column, 0 to 10. It then scans the second index from GetLength(1) - 1 down to 0 to find the lowest invader that is not Dead. The random value is stored in a variable named row, and the comment admits the first index is the column "whatever the variable is called". That apology is a sign the name is wrong. I'll rename it to column, use it in the allInvaders[column, i] lookup, and trim the comment to the plain fact. I won't swap the array's index order to fit the old name. That would touch every other user of allInvaders for no gain, and the comments here already describe column-first layout.

In the speed update, numInves holds Math.Max(NumInvaders - Wave * 2, 1). This is a reduced invader count fed into 15 / pow(x, 0.7). I'll call it effectiveInvaders, because it isn't the real count. These are local renames only, so behaviour, random draws and the floor of 1 all stay as they are. Nothing outside the method refers to these locals. A test, if any, would only need to confirm that bombs still come from the lowest live invader in a column and that the speed formula gives the same values.